In the Start method of the bgScrollling script, the local variables psmain1 and psmain13 hold the particle systems of the "collision" and "partical1" objects. These names give no hint of which object each one refers to. The variables should be renamed to something a reader can follow, and the behaviour must not change.

Start reads the texture offset from the material, then finds the object named "collision" and gets its ParticleSystem. It sets the sortingOrder of that system's Renderer to 50 and plays it. It does the same for "partical1". The two locals are called psmain1 and psmain13. Neither name says which GameObject it came from, and the "13" suggests a sequence that does not exist. I am renaming them to collisionParticles and particles1, which match the Find strings. I am keeping the misspelled "partical1" literal, because it has to match the scene object's name, and changing it would break the lookup.

This is a rename of locals only. The Find calls, the sorting order of 50 and the separate Find-then-Play calls all stay the same. The repeated Find could reuse the variables, but that goes beyond renaming locals, so I am leaving it out of this change. The existing comments still apply. As before, if either object is missing, Find returns null and Start throws. No test needs to change.